In DataClothes, IsUpperOrFull decides "upper" by comparing the body part to the raw value 0. It is only correct while Upper is the first member of ClothesType. Reordering the enum would silently misclassify clothing, so the check should name the upper case directly.

Right now IsUpperOrFull returns true when m_BodyPart equals 0 or equals ClothesType.Full. The comment above it admits that 0 stands for Upper only if Upper is declared first in ClothesType. If anyone inserts or reorders enum members, whatever sits at value 0 (perhaps Full or Lower) counts as upper, and Upper itself stops matching. The sibling checks IsUpper, IsLower and IsLowerOrFull already compare against named members, so this one is the odd one out. Comparing against ClothesType.Upper removes the hidden ordering dependency, and the caveat comment then has nothing left to explain.

I'm keeping the || form that mirrors IsLowerOrFull rather than calling IsUpper() || IsFullBody(), for symmetry. Behaviour is unchanged while Upper remains 0. A test should check IsUpperOrFull for each ClothesType member: true for Upper and Full, false for Lower. The same numeric-literal cleanup is happening for layer numbers elsewhere.